The test helper that answers the program's message box (it presses Aceptar or Cancelar, returns the question's text and waits until the dialog's modal loop has ended) is defined privately in one test file. Test code in more than one file answers that same box. I want a single shared helper, named for what it does, that every test can call the same way. Behaviour must not change: returned text, chained questions and the wait for the loop to end must stay exactly as they are now.

Today `Reply(bool ok)` takes `FormManager.MessageBox` and waits for `Asking`. It records the box's `Handle` and reads the text of its `textBox`. Then it calls `Aceptar` or `Cancelar`, waits until the handle differs from the one it recorded, and runs an empty `Ui` call before returning the text. The doc comment gives the reason for the handle wait: `MessageBoxForm.ShowDialog` gives the box a new handle once the modal loop is over. That wait is what lets a test answer two questions in a row. The "ya ha sido medido" prompt followed by the "fuera de la ruta" prompt depends on it, and so does `Home`, which calls the helper with false inside its loop.

The helper belongs in the shared test support, next to `WaitFor`, `Ui`, `Call` and `Get`, not inside one fixture. I'm moving it there as `Answer` and deleting the local copy, not adding a second copy, so the synchronisation logic exists once. The body should move over unchanged: the handle comparison and the trailing `Ui(() => { })` are the subtle parts, and I don't want to weaken either. I still need to check where the shared helpers live and that `Asking` and the `MessageBoxForm` reflection access are reachable from there.

Every call site has to switch to `Answer`. That covers `Home`, the route-advance and route-finished tests here, and the search, out-of-route and measurement tests in the other file. No assertion text changes, so the existing tests are the check. They should still see the same message strings. After a Cancelar, the loaded meter and `RouteFollowed` should stay put. Consecutive prompts should each be answered in order, without one being read twice or skipped.